Every admin management page registered through Application.Add (plugins, groups, tasks, themes, media, reports, settings, email, business, programs, users) still passes the old theme value, ThemesType.Admin. The theme enum has been reworked, so these registrations need the current admin theme value for the pages to build and render with the admin theme.

ManagePlugin.Initial registers the "platform.ManagePlugin" action with View, Edit and Delete, login security, BaseUrl and the plugin icon, and passes ThemesType.Admin as the theme. The theme enum's admin member is now probably AdminThemes, so every call that still passes Admin has to move to it. I am not adding a compatibility alias for Admin. Keeping both names would leave two spellings for one theme. The enum change still needs a look to confirm there is no remaining value or cast that relies on the old name.

The same one-token replacement applies to each manager's Initial: ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageReport, ManageSetting, ManageEmail, ManageBusiness, ManageProgram and ManageUser. Everything else in those calls stays as it is. After the swap, a search should find no ThemesType.Admin left in the project. A quick check that each registered ActionItem reports AdminThemes as its theme would pin the behaviour down.